Turning on a report card setting that has a text value does nothing. The update's filter compares SettingsId twice and never looks at the value, so no row matches. Separately, numeric card events can miss their rows on machines whose locale uses a comma as the decimal separator. Both helpers should match the intended row on any locale.

LogCardEventWithValue builds its WHERE clause with SettingsId compared to `f` and then SettingsId compared to `g` again. That is plainly a copy slip. Unless `f` and `g` happen to be equal, the condition can never be true, so Enabled is never set. The fourth argument is clearly meant to be matched against Value, the same column the numeric sibling uses. I'm changing only that column name and keeping the existing quote doubling on `g`. I'm not switching to EscapeSql there, because I don't know whether the two escape differently. That is worth a look later.

LogCardEventWithNumber concatenates a double straight into the SQL. That uses the current culture, so 1.5 can come out as "1,5", which breaks the statement or makes it compare wrongly. Formatting with InvariantCulture keeps a dot separator everywhere. Tests should check that a text value enables the matching row, and that a fractional number under a comma-decimal culture still produces valid SQL that matches.